When a monitor is disconnected and the desktop layout is refreshed, the screen refresh indexes past the end of the new screen list and fails. After a refresh, the screen models should match the screens that actually remain. The list that GetScreens hands out should stay the same object, so callers holding it keep working.

The refresh clears the control screens and re-runs Initialise on _dgcDesktop. It then loops over _screens and calls Set on each model with the matching entry of _dgcDesktop.NordeviaScreens. The comment says this assumes NordeviaScreens has at least as many entries as _screens. When a screen goes away, that assumption breaks and NordeviaScreens[i] goes out of range for the trailing models. Models are updated in place on purpose, so that the list from GetScreens stays the same. Replacing _screens with a new list would break that, so I trim the surplus models from the end of the existing list with RemoveRange before the loop runs.

The equal-count case is unaffected. The opposite case, where a screen is added, probably still leaves the new screen without a model, because the loop only covers _screens.Count. That needs a look. A test should go from two screens to one and check that the refresh does not throw. It should also check that the same list instance now holds one model matching the remaining screen.